The grid control's types are being renamed so their names fit the grid family. The sub-item's designer type converter still refers to BranodexSubItem. It should describe and build instances of BranodexGridSubItem, so the Windows Forms designer can keep serializing sub-items into generated code once the rename lands.

The converter's ConvertTo checks whether the destination is InstanceDescriptor and the value is a BranodexSubItem. If so, it looks up that type's parameterless constructor and returns an InstanceDescriptor with isComplete false, so the designer writes the properties separately. The sub-item type is being renamed to BranodexGridSubItem, alongside BranodexGridItem and BranodexGridColumn. The type check and the typeof lookup are probably the only references here, and both have to follow the new name. Otherwise this won't compile, or the check would never match.

I'm keeping the logic exactly as it is: the same empty-parameter constructor lookup, the same null guard and the same incomplete descriptor. Only the name changes, and the header comment gets updated to match. The sibling item and column converters already carry the same rename. Whatever attaches this converter through a TypeConverter attribute still needs a look. A test should confirm that a BranodexGridSubItem converts to an InstanceDescriptor naming its parameterless constructor, with IsComplete false.